Multi-file zip downloads fail partway through. Instead of the expected archive of the requested media, the server throws during streaming, and users get a truncated or failed download. Bundled downloads need to stream to completion so users can fetch several files at once.

The download endpoint resolves the ticket's MediaIds into (FileName, stream factory) pairs. Each factory opens the file through PathGuard.OpenRead. It then sets the content type to application/zip and an attachment disposition, and streams a zip built with ZipArchive into the response body. ZipArchive writes each entry's trailer synchronously when the entry is closed. Kestrel rejects synchronous writes to the response body by default, so the first entry close throws and the response breaks off mid-stream.

I'll enable AllowSynchronousIO through IHttpBodyControlFeature on this request only, before any bytes are written. I prefer this to turning it on server-wide, because it keeps the exception confined to this endpoint. Buffering the whole archive in memory or in a temp file would also avoid synchronous writes, but it costs memory and delays the first byte for large libraries. The feature lookup uses the null-forgiving operator. That holds under Kestrel, but a test host may not supply the feature, so that still needs a look. A test should request a ticket with several files and check that the response is a complete zip containing every entry.